Numeric-to-text formatting across the generated web programs wraps every value passed to StringUtil.LTrimStr in an explicit (decimal) cast. This adds noise throughout the code. The calls should pass the numeric values directly, and the rendered text, headers and download filenames must stay exactly the same.

In this download page, the "no XML yet" message and the Content-Disposition filename both build text from AV12Id with StringUtil.LTrimStr((decimal)(AV12Id), 15, 0). The other programs follow the same pattern for ids, grid row counters, page numbers and hidden fields. The cast is redundant ceremony. Dropping it only works if LTrimStr has overloads, or an implicit conversion, for the integer types involved: short for nGXsfl_109_idx and probably long for AV12Id. That still needs a look in StringUtil.

I prefer removing the cast at each call site over adding a local helper because it keeps the generated style uniform with the rest of the code. The thing to watch is overload resolution: a long or short argument has to land on an overload that formats identically, with length 15 and 0 decimals. The filename "…<id>.xml" and the zero-padded row suffixes such as "0012" must not change. A test should pin the exact filename header and message text for a sample id, including zero and a large 15-digit value.